The paper-size setting is stored and compared as bare numbers, 1 and 2, across the print and report forms. Nothing makes clear that 1 means A5 and 2 means A4, so a mix-up here sends reports to the wrong paper. Each form should express the setting by its meaning and still default to the same combo selection as today.

Today DaftarRooznamehReportForm_Load compares ValdaLor.Code.Utils.DisplayData.PaperSize against literal 1 and 2. A value of 1 selects index 1 in cmbVH, a value of 2 selects index 0, and any other value leaves the default alone. The settings dialog writes 2 for its first item "A4" and 1 for "A5", so 1 means A5 and 2 means A4. That mapping exists only by convention and is repeated in many load handlers. I'll compare against PaperSizeType.A5 and PaperSizeType.A4 instead, which means PaperSize itself becomes that enum type.

I'll keep the two explicit branches rather than folding them into a ternary. Some other forms already use a ternary that maps every non-A5 value to index 0. Keeping both branches leaves this form's behavior for other values as it is now. Changing the property's type breaks every integer comparison, so each form that reads or writes PaperSize needs the same edit, and the settings save path must assign enum members. The enum's numeric values should probably stay 1 for A5 and 2 for A4 so settings already saved keep their meaning. A test should check that each stored value selects the expected combo index and that saving and reloading returns the same size.